On devices whose culture uses a comma as decimal separator, the merchant EMV QR code amount is read wrongly. The validator's message names "." as the separator, but the amount text is parsed with the device culture. The amount should be read with "." on every device, matching what the validator accepts.

Today the amount getter calls decimal.TryParse(_amount, out parsedAmount) with the current culture and ignores the result, so unparseable text yields 0. The validator it relies on also parses with the current culture. On a comma-decimal culture, text like "12.50" is probably read with "." as a group separator, so the amount comes out wrong. The validator is moving to a fixed "." separator, and the amount parse has to agree with it. Otherwise text that passes validation is read differently here.

I am using NumberStyles.Number with CultureInfo.InvariantCulture, whose decimal separator is ".". I keep ignoring the parse result and the fallback to 0, and the comment should say why "." is used. Invariant also treats "," as a group separator. I should check that this matches the validator's NumberFormatInfo, which only sets the decimal separator. Tests should run under a comma culture such as fr-FR and check that "12.50" gives 12.50 and that text which fails to parse gives 0.